Several domain-model source files, including this SwcInternalBehavior one, carry using directives for EntityFoundation namespaces they never reference. These directives trigger IDE and analyzer warnings, hide real dependencies and make headers noisy. Unused imports should go, leaving behaviour and compilation untouched.

This file in the SwcInternalBehavior namespace imports EntityFoundation.Conditions, EntityFoundation.CrossEntityAttributes and EntityFoundation.Splits, but as far as I can tell nothing in it uses types from those namespaces. The imports probably carried over from a template or a shared header. The ones it does rely on stay: EntityFoundation, Core, EntityDescriptors, FoundationAttributes, Xml and GeneralTemplateClasses. The same cleanup runs across other files, dropping imports like EntityDescriptors, Serialization, TypeDescriptors and Factories wherever they are unused.

I am only dropping directives that nothing uses. I'm not reordering them or switching to global usings, which would make the change harder to review. The risk to watch is an extension method or attribute that resolves only through one of these namespaces. Removing its import would break the build, or for extension methods could quietly rebind to another overload, so I need to check this rather than assume. No unit test applies. The check is that the solution builds cleanly with no new errors, and I'd like the build to flag any import that turns out to be needed.